The missiles power-up script keeps a private `bullet` field whose only use is to store the result of spawning a missile, and nothing ever reads it. The compiler warns about this dead field. The code should drop the unused state and spawn missiles the same way as before.

In the missile launch routine, the script instantiates `Missiles` at `Lanrefen_Player.Player_Pos` and casts the result to GameObject. It stores that result in the private `bullet` field and then increments `CountMissiles`. Nothing in this script reads `bullet` again, so the field is write-only. It adds a warning and suggests a missile handle exists when there isn't one. The same pattern shows up in the player, chest and enemy scripts, so I'm cleaning these up together.

The fix is to call `Instantiate` and discard the return value, then delete the field along with the `as GameObject` cast. I'm not changing behaviour here. The spawn position and rotation, the `F_NeedTargetMissiles` guard and the counter all stay as they are. I should still search the project for any other reference to `bullet` in this class. If anything turns up, the build will fail instead of behaving differently at runtime. For a test, launching a missile should still spawn exactly one instance at the player's position and increment `CountMissiles`.